The Sale Invoice screen's Print button needs to produce the invoice report, and the layout it uses should follow the invoice's print type. Today this path has no coverage, so a wrong layout or a missing invoice id could slip through unnoticed. Wanted: printing a saved invoice renders the layout its print type selects (for the test data, the multi-product sale tax invoice layout), with the current invoice id passed as the report parameter.

The form under test is Frm_SaleTaxInvoice4, and the existing helpers already drive it through MakeInvoice and Pump. Printing is the part still unchecked. The Tb_Print handler should pick a report layout based on the invoice's print type and hand it the invoice id. Under the test setup, a print probably writes a plain-text dump to temptest.pdf in Application.StartupPath, naming the report and its parameters, and then tries to open it in a viewer. Whether the handler picks the right layout still needs a look. With the data MakeData sets up for customer "Alpha", I expect Dsr_SaleTaxInvoicePrintMultiProducts.

I'll add a static scenario helper in the same style as the other scenarios. It makes an invoice for "Alpha" with one product line, clicks Tb_Print, and prints the exported file's contents with line feeds flattened to " | ", so one Assert.Contains can check both the report name and the parameter block. Before clicking, I delete temptest.pdf so a leftover file from an earlier run can't make the check pass. Launching a viewer can throw ComponentModel.Win32Exception on machines with nothing to open a PDF. I catch that and log it, because the export is written before the viewer opens and the test is about the export, not the viewer.

The fact runs the usual login/open/call sequence and asserts that the output names Dsr_SaleTaxInvoicePrintMultiProducts with "id = 1". That ties the layout to the print type and also checks that the freshly saved invoice's id is the one passed. If the export is never written, ReadAllText throws and the test fails clearly.